Re-running the installer fails when TransfArquivoRemoto.jar is already in c:\SoftCredTransfArquivo from an earlier run, because the copy refuses to replace it. Reinstalls should replace that jar. The installer should also stop leaving registry keys and processes open behind it.

Today the custom action copies TransfArquivoRemoto.jar from c:\InstalacaoAutoServico to c:\SoftCredTransfArquivo with File.Copy and no overwrite flag, so it throws as soon as the jar exists. Any second installation on the same machine therefore dies in the SoftCred step. I can pass true for overwrite instead of checking File.Exists and deleting first. A check-and-delete adds a race and more code for the same result, and the existing comment already names the missing flag as the cause.

While I'm here, I'll tidy up resources. rkPowerPoint is written ("datainstalacao") and then left open, so I'll close it after the last write. The process launched near the end is started and abandoned, so I'll wait for it and dispose it. That means the install now blocks until that process ends. Its stdout is redirected but probably never read, so I should check that a large output can't stall WaitForExit.

The SoftCred test should seed the destination with a jar from an earlier run and confirm the install still completes.